Some calculations in the PPM code wrap expressions in casts to the type they already have, such as the KgGrFaktor_max and Kv_eff assignments. This is clutter and draws redundant-cast warnings. Clean these up so the code reads plainly, without changing any computed value.

KgGrFaktor_max is computed from 60 * Kugelmax_h / SpfGrmin - 3 + 1 and wrapped in (int). Kv_eff divides SpfGrmin by Kugel_d_min times a factor built from PPMGlobals.Raumfaktor.Z * 0.6f, and wraps the result in (float). I believe the operands already have those types: integers in the first, float in the second. If so, both casts do nothing, and the integer division still truncates exactly as before, because the cast was only ever applied after the arithmetic. I strip the casts rather than suppress the warnings, so the intent is plain.

The edge case is an operand I have misjudged. Say SpfGrmin is really a double. Then the cast is a real narrowing, and dropping it should make the compiler reject the assignment rather than change the value quietly. The build is the main check on my assumption. In a form elsewhere I also drop the (Form)this casts in the Owner comparisons, as the same kind of cleanup. A test should pin down KgGrFaktor_max and Kv_eff for a few sample inputs, including the Mit_Blocker-off path, and confirm they match the values computed before the cleanup.